The sound calls in the menu and touch handling code pick audio sources by bare numbers, such as bike sound 2 or other sound 1. Nobody can tell which clip a call stops, plays or mutes without opening the audio setup and counting array slots. The same numbers appear in the motorcycle controller and a popup script, so mistakes spread easily. I want every one of these calls to say which sound it means, such as the bike idle, the crash or the cheer. The game should sound exactly the same as it does now.

Right now this class drives SoundControl through raw indices. On reset and on level fail or complete it stops bike sounds 2, 4 and 1. Reset also stops other sounds 1 and 2. When the instructions show it stops bike sounds 0 and 1. In one branch it plays bike sound 1. Going home, it stops 2, 0, 4 and 1 and sets the volume of bikeSounds[0] and [1] to zero. Both player-selection paths restore those two to SoundControl.fSoundLevel. The menu-switch path sets otherSounds[1] and [2] to a seventh of the sound level. Even the comments talk about "sources 0 and 1" and "other sounds 1 and 2". The numbers carry all the meaning, and that meaning lives somewhere else.

The need is readability and safety, not a behaviour fix. The motorcycle controller uses the same slots and tells me what they are. It takes bikeSounds[2] as its moving-engine source. It plays 3 while braking with forward velocity above 0.1 and stops 3 when the brake ends. It plays other sound 1 on a crash and other sound 2 on level complete. From that, and from the pairing in the code around it, I get this mapping: bike 0 is start, 1 is idle, 2 is move, 3 is brake and 4 is leave. Other 1 is crash and other 2 is cheer. The popup in AutoScaleDisappear plays menu sound 4, the no-money cue. I plan to add named enums for the bike, other and menu sound groups, with each member set to its current index explicitly. I will not rely on declaration order, so the numbers cannot shift.

The code suggests a second option: change Play_BikeSounds, Stop_BikeSounds, Play_OtherSounds, Play_MenuSound and the arrays so they take the enum types directly. That is tidier, but it changes the SoundControl API, and any caller I miss stops compiling. The arrays are also Unity-serialized AudioSource lists indexed by int. So I am keeping the int parameters and casting at each call site, as in (int)BikeSounds.BikeIdle. This touches only the callers, and each call compiles to the same integer it used before.

The main risk is a wrong mapping. If I label slot 4 as BikeMove by mistake, audio quietly swaps with no error. So I check each name against how the slot is used: the controller plays move while riding and stops start and idle as it does so, and the reset paths pair leave with move. I will also confirm the real AudioSource order on the SoundControl component in the scene. I am not sure what other-sound slot 0 or the other menu slots hold, so I will only name those after checking them. I will not guess names I cannot back up.

Along with this class, the same replacement goes into MotorcycleController (the audio source lookup, cheer, crash, stops and brake) and into AutoScaleDisappear's menu sound. The comments change too. "Other sounds 1 and 2" becomes the crash and cheer sounds, and the home-screen mute note names the start and idle sounds while keeping the point that the garage loads restore fSoundLevel. Other scripts probably still pass raw numbers to SoundControl, and I should search for them before calling this finished.

For tests, the key check is that each enum member equals the index it replaces: BikeStart 0, BikeIdle 1, BikeMove 2, Brake 3, BikeLeave 4, Crash 1, Cheer 2, NoMoney 4. A small edit-mode test asserting those values is enough. Beyond that, a play-through of fail, complete, reset, instructions and a return home should sound the same as before.